When the Destroy action reports Out immediately on the same call, the graph's wait flag stays set, so Update keeps polling on the next frame even though Finish has already been relayed. That can fire the downstream connection twice. The wait should only continue if Out was not already reported.

Right now, after calling In on the uScriptAct_Destroy instance, the code sets logic_uScriptAct_Destroy_WaitOneTick_1 to true before reading Out. That ordering is deliberate, so the flag is in place before any downstream relay runs. But when Out is already true, Relay_Connection_12 fires here and the flag is never cleared. Update will probably then poll on the next frame and relay Finish a second time, or at least do redundant work. That needs a look at the Update path, but the comment already reads as if it expects polling even when Finish has been sent.

The least invasive fix is to clear the flag inside the Out branch, just before relaying. Moving the assignment after the check would break the reason it is set early. I'll tighten the comment to say the flag only applies when Finish hasn't already gone out. A test should destroy with zero delay and assert that Relay_Connection_12 fires exactly once. With a nonzero delay, polling should still happen.